The ship factory and mothership screens have gaps in test coverage and possibly in behaviour. Three things are wanted. A finished ship should be reported to the server exactly once, not once per frame or more. With too few resources, the ship factory should show a build count of zero, explain why, and keep its OK button disabled. On the mothership info screen, clicking a skill should open its tips and show that skill's name. Each of these is visible to players, and regressions in them go unnoticed today.

The existing ship factory test in FactoryJobTests builds ships in a yard, waits frames, and checks that the player's count of that ship has gone up by two. It never checks how often the client sends PACKET_WARSHIP_BUILD_FINISH_REQ. If the finish request fires on every frame while a line is done, the count could still end up right, because the server is authoritative, and the test would still pass. I want to capture the test server's traffic by giving play.server.Log a synchronized StringWriter. The server probably logs from another thread, which is why I wrap it in TextWriter.Synchronized. Then I can assert with Regex that exactly one "<- PACKET_WARSHIP_BUILD_FINISH_REQ" shows up. If that fails, the client code that sends the request needs a guard so it sends only once per finished line.

For resource limits, the simplest case is to set PlayerData.playerInfo.energy.silicate to 50 after entering the city and then open yard 4. The page should show "0" in the scroll bar count and the L0071 text in the description. Clicking ButtonOK through Host.Execute should report "disabled". If the page currently lets the count rise above what the player can afford, or the OK button stays enabled, the factory page logic needs a fix.

On the mothership screen, the test already covers the buff tips for ship units. I want to extend it: clicking shipskill/Button0 should fill bufTips/bufname with SkillConfig.GetNameByID(MotherShipConfig.GetSkillByID(1)). That reuses the same tips panel, so the skill button handler probably needs to fill it in. I will check that handler.